The comments in the QL sensitivity device property no longer match what its code does. They speak of Auto, Off, Middle and an Invalid status value. The code actually uses the QLSensitivity members High, Mid, Low and NoFunction. One comment also describes a preCheck argument when the call passes compareWithCurrentValue. Anyone reading this class to understand the initial value, the fallback choice or the load behaviour is misled. The comments should describe the real values, conditions and parameter so the class can be maintained with confidence.

InitializeValueSource checks whether the cached QLSensitivity equals QLSensitivity.NoFunction. If it does, it writes QLSensitivity.Low into the local status only and sends nothing to the unit. The comment above it says the value is fixed to Auto and calls the state Invalid. In the load path, SettingLoader_Load is called with compareWithCurrentValue: false inside lock(this). The comment there talks about preCheck and about skipping ChangeValue's checks, which the argument name does not support. What it does say is that the value goes out even when it equals the current one. The available-values builder appends High, then Mid, and probably Low last. AdjustCurrentValue's comments still say Auto and "Off, Middle and Auto".

These comments look copied from a sibling property whose enum has different members. So the fix is to reword each comment against the code that sits next to it, not to change behaviour. I keep the sentence about searching by value rather than position, because the loop over availableValues supports it. I also keep the index 2 example, now read against the High, Mid, Low list. I will not claim anything about what SettingLoader_Load checks beyond the named argument.

No logic changes, so there is nothing new for tests to pin down. A test could confirm the documented facts: that a NoFunction status becomes Low locally without a send, and that AdjustCurrentValue gives index 2 for the High, Mid, Low list. Several other property classes have the same kind of mismatch in their comments: wrong model names, Invalid versus NoFunction or None, and wrong fallback values. They need the same pass so the codebase stays consistent.